The rule for when a level is locked (the level before it unfinished, or its arena not opened) is written out separately in StartSession, the map screen, and the level-details menu. These copies can drift apart, so the menus could show a level as playable that StartSession then refuses, or the other way round. There should be a single definition that all three share.

Right now StartSession in Economy checks `levelID > inventory.lastUnlockedLevelID` and whether `GetOpenedEnvironments()` contains the level's environment. The map screen repeats the same logic through the IEconomy interface, using `GetLastUnlockedLevelID()`. The level-details menu repeats it a third time. The only thing keeping them in agreement is care, and the comment on StartSession is the only place the rule is written down. I'll move the rule into a public static `IsLevelLocked(IEconomy, LevelDefinition)` on Economy. It reads only IEconomy accessors, so the menus can call it with the economy they already hold, and StartSession can pass `this`. That means Economy has to implement IEconomy, which I think it already does, but I'll confirm. An instance method wouldn't fit as well, because the menus hold an IEconomy reference rather than an Economy.

StartSession still checks for a null level before calling the helper, since the helper dereferences `level`. The details menu still needs `arenaOpened` and the unfinished-previous-level condition so it can fill in the locked-level window. I'll compute those inside the locked branch only. A test should check that the menus and StartSession agree on the boundary level, where `levelID` equals the last unlocked ID. It should also cover an unlocked level whose arena is closed.